SkillDataInfo and SkillEffectInfo each carry their own identical copy of the reflection-based SetProperty that writes a named public numeric field. Any fix to one must be repeated in the other. Both classes should share one implementation, with unchanged behaviour and per-class error messages.

Today SetProperty in SkillDataInfo and in SkillEffectInfo works the same way. It looks up a public instance field by name. It rejects a missing, string or non-primitive field, logging "SkillDataInfo.SetProperty: no numeric field " or the SkillEffectInfo equivalent at ERROR level. It writes a bool as value != 0f and anything else through Convert.ChangeType. The only difference between the two copies is the class name in the log text. I want the shared logic in one internal static helper on SkillDataInfo that takes the target object. The message can take the type's name from target.GetType().Name, so both log lines keep their current text. SkillEffectInfo then delegates to that helper and no longer needs its System and System.Reflection usings.

I'm keeping this as a static helper rather than a common base class. The two info types are otherwise unrelated, and a base class just for one method would be heavier. Looking up the field on target.GetType() rather than the declared type keeps subclasses working the way GetType() does now. A test should check three things on both classes: an int field gets a rounded float, a bool field is set from nonzero, and an unknown or string field logs the class-specific message and leaves the object unchanged.